The multi-warehouse report repository can only return the whole product catalogue, sorted by product key. Screens that need a single product are left without a direct way to get it. The goods-distribution transfer grid is one of them: when a line is linked it has to show that product's description, cost, taxes, price and per-warehouse stock. Today they would have to load everything and search through it. I want a way to fetch one product by its key, with exactly the same columns as the full report, and to get nothing back when the key doesn't exist.

Right now getAll builds one long query inline. It selects the inve columns, iva and ieps from impu, price level 1 from precio_x_prod, and four correlated subqueries on mult for warehouses 1 to 4. It ends with ORDER BY i.cve_art. Nothing looks up a single article. Other code, probably the controllers that fill in line data for distribution transfers, needs one product's row. Filtering the full list in memory for every grid line would be wasteful.

I'll move the SELECT … FROM … LEFT JOIN portion into a private constant, keeping the trailing space. getAll then appends only "ORDER BY i.cve_art", so its SQL text comes out the same as before. The new getBy(string cveArt) appends "WHERE i.cve_art = @p0" and uses the base repository's first helper. That way a missing key returns null rather than throwing. I'm not writing a second copy of the query because the two would drift apart: the join conditions and the cast on cve_esqimpu::varchar need to match exactly for the row shape to match. I'm also not making getAll take an optional filter, because a separate method reads more clearly to callers.

On edge cases: the LEFT JOINs still return the product when it has no tax scheme or no price level 1 row. In that case iva, ieps and precio are null, and the exist subqueries are null for warehouses that have no mult row. If precio_x_prod held more than one price-1 row for an article, the join would produce duplicates. getBy would quietly take the first one, which is probably acceptable. I should confirm that first<T> really does return null on an empty result.

Callers such as the transfer-by-distribution controller's setDatosPartida still need to be wired to getBy. A test should check three things: that an existing key returns its description and cost, that an unknown key returns null, and that getAll's ordering hasn't changed.